Loading saved settings currently rebuilds whatever types the saved file names, even ones the program never writes itself. Loading should only ever restore the kinds of objects the program actually saves: its own settings classes, images, colours, points, basic values and lists or arrays of those. Any other type should fail with a clear error, so an edited or foreign file cannot make the program build unexpected objects.

Today the load path wraps Bytes in a MemoryStream, creates a BinaryFormatter and calls Deserialize with no binder, so every type named in the stream gets resolved and built. I keep BinaryFormatter because switching formats would break settings files users already have. Instead I give the formatter a SerializationBinder that resolves each type with Type.GetType(typeName + ", " + assemblyName, false) and throws a SerializationException naming the type if it cannot be resolved or is not on the allowed list. Allowed means: anything from this program's own assembly, anything from the System.Drawing assembly (found via typeof(Bitmap)), primitives, string and object. Arrays and List<> are checked recursively on their element type, and every other generic is refused.

Edge cases: string is not a primitive, so it needs its own check. decimal and DateTime are also not primitives and would now be rejected, so I should check whether any settings class stores them. Dictionary fields would fail too. Callers probably need a look to see how they handle the new exception. A test should round-trip a settings object holding a Bitmap and a List<Point>, and should check that a stream naming some other type throws SerializationException.